Saving a race or a rival racer writes its XML file through a path built with a doubled backslash after "scripts", while the folder part of the name already uses a forward slash. The result is a mixed, odd-looking path that depends on how the platform treats backslashes and duplicate separators, so files may not end up in the scripts folder where the mod expects them. Race and racer files should always be created, loaded and saved inside the scripts folder through one consistent, plain separator, without changing how saving behaves otherwise.

Both the race save routine and the racer save routine build their paths as "scripts\\\\" followed by a name. In a normal C# string that becomes "scripts" plus two backslashes. For races, the name has already been prefixed with ScriptFolder and a forward slash, so the final path mixes two backslashes with a forward slash. Windows path handling probably collapses the repeated separator, which would explain why this has gone unnoticed, but anywhere backslash is not a separator the backslashes become part of an odd file or folder name in the working directory. Even where it works, the doubled escape looks like a mistake and makes the paths hard to reason about.

My fix is to use "scripts/" as the prefix in every place these routines touch the file: the existence check, the initial write of the empty Data or Racers root, the delete-and-recreate branch for races, the XmlDocument Load, and the final Save. A forward slash matches the separator already used with ScriptFolder, and .NET accepts it on Windows. I could switch to Path.Combine instead, but that means restructuring every call site while the folder prefix stays glued on by concatenation, so a single consistent literal is the smaller, clearer change. The behaviour stays exactly as it is: a race file is always rebuilt from an empty Data root so re-saving replaces it, and the racer file is created once and then gains one more Driver per save.

Other code that reads these files back, such as race or racer loading, probably builds paths the same way and needs a look so the reader and writer agree. I also need to confirm what filePath holds in the racer routine, since it may or may not include the folder. A test should save a race and check the file lands under scripts in the expected folder with the Race_Name attribute, that saving again on the same street replaces it, and that two racer saves leave two Driver entries.